Several local variables in the SteamID moderation controller have names that do not match what they hold. Examples are "experimental" for a caught exception, "generationCount" for the number of roster rows tied to the sender, "nameRows" for a live row count, and "understood", "typed" and "mark" for the ban target's display name, persona and role. Anyone reading the ban and network-request paths has to work out by hand what each value is, which makes these paths easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, logs or saved data.

The file has working logic, but some locals are named in ways that mislead the reader. In the lobby-data publish block, the catch clause binds the exception as "experimental" and builds a debug log line from its type name and message. In the network-carried request handler, "generationCount" holds the result of CountSenderRows(info.sender, out claimedSteamId). The comment above it says this is the count of roster rows that carry the sending connection's PlayerID. That value feeds the policy, and it also gates steamLobbyMemberSafe through the check of whether it equals one. The out parameter from TryCountLiveTargetRows is called "nameRows", yet it only becomes liveRows. In the ban-recording path, "understood", "typed" and "mark" start as the nickname and a role string ("ABSENT", "LOADING", "RECONNECTED" or "PLAYER"). They are then replaced with identity.DisplayNameRaw, identity.SteamPersona and identity.Role when the exact identity resolves.

The names do not come from any requirement. They are unclear and they hide meaning in code where a mix-up could send the wrong label to the journal or the audit. I plan to rename them to match their contents: exception, senderRowCount, liveRowCount, targetDisplayName, targetPersona and targetRole. These names follow the comments and the properties they are assigned from, so the code and its explanation read the same way.

One alternative the code invites is to inline the three label variables and pass the identity fields straight through. That fails because the fallback to the nickname and the computed role string has to survive when TryResolveExact fails or the player is absent. Keeping the variables and renaming them preserves that two-step assignment. I also considered pulling the label logic out into a helper. That goes beyond a rename and is not needed to fix readability.

The order of arguments needs care. NoteTarget takes the display name first and the role last. The audit call passes display name, persona, issuer, incident and role in that order. After renaming, each argument must still sit in the same position, with targetDisplayName where "understood" was, targetPersona where "typed" was and targetRole where "mark" was. In the request handler, every use of the old row count has to move to the new name: the equality check and the Decide argument. The debug log text itself stays unchanged, and only the variable it reads from gets renamed.

The same clean-up is probably being done elsewhere. That includes the configured base name in the status code and the unused "authorized" out values that become discards in the evidence controller. The "isHost" out variable from CanLocalIssue is renamed in the command paths and also takes the place of "helperReady" as the first out argument to GetLocalAccessState. I do not need to change those files for this one, but I should check that nothing outside this file refers to these locals. Since they are method-local, nothing should.

The change is a pure rename, so tests should show that behaviour is unchanged. A ban on an absent target should still journal the "(offline)" nickname with role "ABSENT". A resolved present target should still record DisplayNameRaw, SteamPersona and Role in the correct audit fields. A network request from a sender with exactly one roster row should still evaluate lobby membership, and a sender with zero or several rows should still be refused by the policy.